The doc comments on the flip tracking in the presentation FSM end with a "(新 v2 pattern)" tag. That tag is history-style commentary, and it will go stale. I want it stripped so the summaries describe only what the code does: tracking open flips so that ForceComplete can close every pair. Other files get the same cleanup.

Two XML summaries carry the parenthetical "(新 v2 pattern)". One is on the pendingFlips list and one is on OnDiscFlipBegin. Both already explain their purpose well on their own. OnDiscFlipBegin records each cell in pendingFlips, and ForceComplete later fires the matching DiscFlipEnd so no Begin/End pair stays unclosed. The "new v2" label adds nothing a reader can act on. It also implies a v1 that the code does not explain, and it stops being accurate once the pattern is no longer new.

I am only trimming the trailing tag and keeping the rest of each sentence word for word. I am not rewording the summaries, because the behavioural description is correct and should stay stable. Nothing executable changes, so there is nothing new to test, and existing tests should pass untouched. The same tag probably appears in sibling FSM files, and those need the same removal so the wording stays consistent.